The video recorder's power-event provider allocates a handle to itself for the native suspend callback and never frees it, so a disposed provider stays pinned in memory forever. Disposing the provider should release everything it holds and let it be collected.

When the provider registers for suspend/resume notifications, it calls GCHandle.Alloc(this) and passes GCHandle.ToIntPtr(handle) to native code as the context pointer. That keeps the object reachable, which is needed while native code may call back. Nothing ever frees the handle, though, so after Dispose the provider and everything it references leak. The context pointer is kept in _callback.Context, so Dispose can recover the handle with GCHandle.FromIntPtr and free it. I prefer that to storing a separate GCHandle field because it reuses the pointer native code already has.

I free it inside the same disposing branch, after the PowerModeChanged unsubscribe, and only when Context is not IntPtr.Zero. That covers the fallback path, where probably no native registration happened. The existing _disposed flag keeps a second Dispose from freeing the handle twice. I should check that native unregistration runs before the free, so no callback can arrive with a dangling context. A test should show that a disposed provider can be collected and that disposing twice does not throw.